The resource keys for the NHibernate dialect configuration errors are misspelled "NHbiernate" (Config_NHbiernateUnknownDialect, Config_NHbiernateNoDialect). The names should read "NHibernate" so they are easy to find and stay consistent. The error messages and behavior should stay exactly as they are.

When the connection string's provider does not map to a known dialect, this code throws a ConfigurationErrorsException whose message comes from DataResources.Config_NHbiernateUnknownDialect. When no dialect can be resolved at all, the message comes from Config_NHbiernateNoDialect. Both are formatted with _connectionStringSettings.Name. The only problem is the transposed letters in the key names. Anyone searching for "NHibernate" misses them, and the typo spreads to any new keys copied from these.

I rename both keys and update these two references. Keeping the old names and adding aliases would only preserve the mistake, so I won't do that. The resource file and its generated designer class also have to change, probably elsewhere, or the build breaks. I also need to check whether any other code references the old names. The message text stays the same. A test should trigger the unknown-dialect and no-dialect cases and assert the exception type and that the message contains the connection string name.